Bakers that make poolable entities each repeat the same setup: tag the entity as poolable, give it a return-to-pool event that stays off while the entity is in use, and group it by world type. It should be one reusable step, so no baker gets it subtly wrong.

This extensions class already gives bakers helpers, such as one that returns an additional entity. Pooling has no such helper yet. Each baker that wants a poolable entity has to add PoolableTag and PooledEventTag, remember to disable PooledEventTag, and attach WorldEntitySharedType. The disabled state matters most. A pool system such as UnitySoundPoolSystem probably acts on entities with PooledEventTag enabled, so an entity baked with it on would go back to its pool, or be destroyed, on the first frame. A single AddPoolComponents extension on IBaker that takes the world type puts all four steps in one place. I'm using an IBaker extension, not a base baker class, to match the existing helpers here.

Bakers that do this by hand will need switching over, and each call site still needs checking. A test should show that a baked entity starts with PooledEventTag present but disabled, and carries PoolableTag and the right WorldEntitySharedType.